The message and chat UI scripts are hard to read because many locals have names that say nothing about what they hold. The prefab loaded before filling a grid is called Temp. Commands are numbered cmd5, cmd6 and cmd7. Friend rows are obj1. One local string is called name. In a few places a value is also parked in a throwaway local, or declared as null and assigned on the next line. I want these spots tidied so each name says what it holds. Behaviour must not change at all: same prefabs, same labels, same messages sent.

In UI_MessageItem, the like-list refresh loads the UI_MessageLikeHeadPhoto prefab into a local called Temp. It clears LikeGrid and then adds one child per entry in Message.LikeList. UpdatePhotoGrid does the same with UI_AddMessageItem. It clears PhotoGrid and then fills it from either GameGlobal.MessageDateList or GameGlobal.OtherPlayerData, depending on the branch. Temp gives no hint that it is the prefab every child is cloned from, so I'm renaming it itemPrefab throughout. In the sub-message switch, case 0 copies the UILabel into MessageStr1 and builds the text in newStr before assigning it. I'm collapsing that into a single assignment on the component's MessageStr.text. That matches how the UserID line below it already reads, and how UI_MessageSub fills its items.

The cause is only naming drift, not a defect, so I'm not reworking the methods. One option is pulling the repeated prefab-load-and-fill pattern into a shared helper. I'm leaving that alone because it would widen the change and make "no behaviour change" harder to check. A pure rename within each method can be checked by reading it. The same rename goes into UI_MessageSub (UI_MessageSubItem prefab) and UI_MessagePhoto (UI_MessageAddPhotoItem prefab).

Elsewhere, UI_Message's cmd5, cmd6 and cmd7 become worldCmd, personalCmd and, for the city message, a matching descriptive name. The data keys and RoomType values stay exactly as they are. Tween declares tween as null and then assigns it, so that becomes one declaration. UI_Friend's obj1 becomes itemObj in both places it adds friend rows. UI_City's local name becomes photoStr; name probably reads as the component's own name property, which is confusing here. I'm also dropping a redundant pair of parentheses around the Instantiate cast in YesItem.

Edge cases to keep intact: UpdateHeadPhoto still calls Substring(0, 3) on non-empty strings, so a name shorter than three characters still throws, exactly as the existing comment warns. Each new local name must not shadow a field in the same class. I still need to check that for itemPrefab, itemObj and photoStr. There are no new tests to write. The check is that everything compiles and a manual pass over the message, friend and city screens shows the same grids, labels and sent commands as before. Any existing test of these panels should pass unchanged.